A new player who picks a level, a cloud track and Standard mode, then starts a race without ever opening the garage, should race with the default car, Car_0. At present the start menu restores the previous level, track and mode on launch but not the car. The level path should work on a fresh install without needing a garage visit first.

Today SelectPrevious in the start menu restores only the last level, track and mode. SelectCharacterUI moves its gallery to the last selected character, but I think the UI module's selected character is probably set only when the player picks one in the garage. So a player who goes straight down the levels path may reach RunRace with no car chosen. My fix is a SelectPreviousCharacter method. It reads "LastSelectedCharacter" from PlayerPrefs, defaulting to 0, and calls uiModule.SelectCharacter with that gallery item's prefab. SelectPrevious calls it first, and I update the Start comment to match. I also want QuickNavigation.Instance.UpdateInfo to run after level args change so the menu info stays current. I am adding a "race car" watch that shows SplineCarObj.Codename, which helps when debugging.

The test boots against a fresh music folder and writes a click track into the Cloud folder. It waits up to 20 seconds for the cloud entry to load, then selects the level, the track and "LevelMode_Standard", runs the race, and asserts that MusicalLevelLogic's character codename is "Car_0".